In the test scene's on-screen settings for SizeW, SizeH, LayoutW and LayoutH, clearing a field or typing a non-numeric character throws an exception on that GUI pass. This makes the fields awkward to edit and floods the log with errors. Editing these fields should never throw. Text that is not a valid number should simply be read as zero until a proper value is entered.

Right now each of the four fields feeds the string from GUI.TextField straight into int.Parse and assigns the result to sizeW, sizeH, layoutW or layoutH. int.Parse throws a FormatException on empty or non-numeric text. So when someone deletes the old value to type a new one, the parse fails and an exception fires in the middle of the GUI code. The existing comment above sizeW already notes this. I'll switch all four to int.TryParse with the field itself as the out target.

TryParse sets its out argument to 0 when parsing fails. An empty field therefore redraws as "0" on the next pass instead of raising an error. That matches the behaviour I want, and I'll put it in the comment in place of the old warning.

I could wrap the calls in try/catch and keep the previous value, but that is noisier and differs for each field. TryParse is one call per field and behaves the same way across all four. One edge case is a number too large for an int. TryParse also fails on that and yields 0, which is acceptable here.

A quick check should confirm that clearing each field, or typing letters into it, produces no exception and shows 0. It should also confirm that valid numbers still update the values. Anything that later reads these values, such as the streamer setup, may now receive 0. That code probably needs a look to see how it handles a zero size.